The lobby's map list cells come up without their map name and round labels, so the map carousel shows no "MapName" or "MapRound" text for each stage. The gift pool is also handed the live gift object as its template, not a prefab. The harness-built scenes should give both pools proper prefab templates, so spawned map cells and gifts carry all their parts.

In the scene builder, the map cell is wrapped in UnityPlayer.Prefab right when it is created. Only afterwards do I attach the MapName and MapRound labels and assign them to MapIdx. Prefab probably snapshots the object or hands back a separate template. If so, the labels and the txt_map/txtround references never reach what ui.MapCell holds, and instantiated cells come out bare. The gift is built fully, with its collider centre and the _goFly and _goShadow fields serialized. But it is assigned to pool.GiftObjectToPool as a plain scene object, unlike the other pooled templates that go through Prefab.

The fix is to finish building each object first and call Prefab last, at the point of assignment. That way the child labels and the serialized references are part of the template. I could instead re-fetch the labels from the returned prefab, but finishing construction before converting is simpler and matches how the gift is already assembled. A test should check that a lobby map cell shows "0/35" in MapRound and "2. Mine" in MapName after a swipe. I also want a check that a pooled gift still has its Fly and Shadow children wired.